The pipelines maintenance code is being extended to work with catalog designer data, maintenance localization strings, docking models and reactive view types. This file cannot refer to those types by their short names today, so it fails to build. It should build cleanly without spelling out fully qualified names.

Right now this file imports the reactive core and binding namespaces, the entity and order DTOs, and the shell services, all inside Galtaro.Shell.Presentation.Maintenance.Pipelines. It does not import Galtaro.Data.Dto.CatalogDesigners, Uno.Extensions.Reactive.Views, Galtaro.Shell.Presentation.Maintenance.Localization or Galtaro.Components.Docking.Models. Code in the file that uses types from those namespaces therefore does not resolve. Sibling files in the same namespace are being touched for related work, such as a loaded handler that awaits lookups before the list. So this file is probably taking on references to those types too.

I am adding plain using directives instead of fully qualifying each use, to match how the file already brings in its dependencies. The risk is ambiguity. Another file in this namespace needs an alias for MessageType and another needs one for Builder, so a short name may clash here once the new namespaces are in scope. I still need to check that. A clean build is the real test, followed by a quick check that the pipelines screen still loads.